The main view model no longer compiles against the current VelreBex library. The library has renamed several things: the item type members, the resource loading state, the reason for a rejected session, the connection states, and some namespaces. The report, ad hoc and documents tabs, the connection handling, the refresh spinner, the error dialogs and the backend version alert all rely on these names. The view model needs to build against the new library and keep its current behaviour. The tabs should still show the same kinds of items, and the online/offline transitions should still enable settings and show dialogs as they do now.

Today the view model builds three `ItemsViewModel` tabs. Each one has a `ReorganizeItems` list, an `ItemHistoryHandler` seeded with one item type, and a matching `FilterSelector`. The report tab uses `ReportGroup` and `OnlineReport`. The ad hoc tab uses `OnlineReportAdHoc` and `OnlineViewAdHoc`. The view model also listens to resource changes and turns `State.InProgress` into the "refreshing" flag it passes to `UpdateItems`. It suppresses the error dialog when a `RequestException` has reason `Unauthorized`. In `ConnectionChanged` and `ChangeStateOfSettingCommand`, it switches on `ConnectionHandler.Connection.Online`, `ValidOnline` and `Offline`. None of these names exist any more in the library version we now build against.

I need to map each old name onto its successor without changing any logic. The report tab becomes `Frameset` plus `Report`, with `Frameset` as the history seed, in the spot `ReportGroup` held before. The ad hoc tab becomes `AdhocReport` plus `StoredViews`, with `AdhocReport` as the seed. `Alias` stays on both lists. The same pairs go into the two `FilterSelector`s, so filtering and reorganizing stay in step. Other files moving to the same library use these names too. `ItemsViewModel` opens `Frameset` items in the report web view and `StoredViews` items in the ad hoc tab bar, so these are the consistent choices. The loading check becomes `VelreBex.Resource.State.Loading`. The suppressed exception reason becomes `InvalidSession`. The connection cases become `Connection.Reachable`, `Connection.LoggedIn` and `Connection.Offline`.

I could add aliases or rely on broad usings, but several names now clash. `Account` is probably ambiguous, so I qualify it as `Models.Account.Account` in the settings navigation, the same way the login view model does. `State` gets the full `VelreBex.Resource.State` path at both comparison sites. `SessionHandler.BackEndVersion` gets the full `VelreBex.Server.SessionHandler` path in the legacy backend alert and in the analytics event. Full qualification at each use avoids hiding one type behind another. I still need to confirm that the bare `Connection` type resolves to the connection enum in this file, and not to something else, probably through a using that has to be checked.

Behaviour must stay the same in a few places. The settings command is enabled only for `Offline` or `LoggedIn`, and only when the account is not the fixed beta GUID. `Reachable` must not enable it. Under `Reachable`, the view model still logs "Going to Online Mode" and clears `isOffline`. Under `LoggedIn`, it still chains the hierarchy picker before the backend alert and calls `ValidateRootIdWithGroupHierarchies`. The backend version alert keeps its condition: major version above 2020, or 2020 with minor version 3 or higher, together with backend V1. The analytics value stays "v1"/"v2". The spinner still reflects `IsUserInitiated`. Only the loading state name changes.

I can't verify from here whether `InvalidSession` means exactly what `Unauthorized` meant. It is probably the renamed case, but if it is narrower, some session errors will start showing dialogs. The same doubt applies to `Reachable` versus the old plain `Online`. The comment on that case about a stored login error should still read correctly under the new name. The other files, such as the item image loader with `StoredViews` and `State.Finished` and the login view model with its renamed `LoginException` reasons, move in lockstep. The build only succeeds once all of them are updated.

Tests should pin down several things. The report and ad hoc filters should contain exactly the new type pairs. A resource update with state `Loading` should set refreshing on all three tabs. A `RequestException` with reason `InvalidSession` should raise no dialog, while other reasons still do. The connection states `Offline` and `LoggedIn` should enable the settings command, while `Reachable` should not, and the beta GUID account should always stay disabled. The backend alert should appear for 2020.3 on V1 and not for 2020.2.